Events recorded during a game are queued for upload while a background sender loop is walking the same queue on another thread. The concurrent adds and reads can corrupt the queue or throw, so events may fail to reach the server. The section's event display also does not update when a new event is added.

Today, when an event is added, it is queued by inserting into App.dataSenderPool.needToSends with key Count + 1 and no synchronisation. The sender loop copies the keys with ToList and then indexes back into the dictionary for each entry. That copy is not atomic with respect to an Add on another thread, so a Dictionary can be enumerated mid-resize or hit an inconsistent state. Count + 1 is also computed outside any lock, so two adders could race to the same key. I am wrapping each Add in lock(needToSends). The sender side, in the other file, now snapshots the whole set of pairs under the same lock and uses the pair values rather than re-indexing. Copying the pairs instead of only the keys avoids a second unlocked lookup. A concurrent collection would be another option, but the key scheme relies on Count. Since the queue never shrinks, a plain lock keeps that scheme intact with the least churn.

Every other place that adds to needToSends probably needs the same lock, and I still need to check for them. Separately, after adding an event and recalcGameScore, I raise OnPropertyChanged("cSectionEvents") on App.cGame so that bindings to the section's events refresh. A test should add an event and check that the property-changed notification fires and that the event is queued.